The FireCam configurator's camera configuration view model and its module setup have misspelled private identifiers. There is a misspelled Celsius backing field, a misspelled range-initialisation helper, a misspelled confkit version local, and selection-change handlers whose names end in a doubled "ChangedChange". The module's localization assembly variable is misspelled too. These typos make the code harder to search and read, and they invite more copy-pasted mistakes. Please correct the spellings throughout. Nothing the camera does, and nothing the UI binds to, should change.

Several private identifiers here are misspelled or awkwardly named. The backing field for IsCelsiusUnit is `_isCelsiousUnit`. The helper that applies auto or manual gain to the supported modes is `InitializeAvailbleRange`. The local out-variable in IsNFPA2021Available is `conkitVersion`, while the property it reads is `ConfKitVersion`. The two handlers wired into DelegateCommand<object> in the constructor are `TriggerBehaviorSelectedItemChangedChange` and `CameraModeSelectedItemChangedChange`. In the module constructor, the executing assembly is held in `localizationAssemly`. None of these names leaks into behaviour. They are simply wrong, and anyone searching for "Celsius" or "Available" misses them.

My plan is to rename only the private or local names and keep every public member as it is. The public surface is already spelled correctly: IsCelsiusUnit, the command properties, and CameraModeImage. The views probably bind to those and not to the private members. Renaming a public member would risk breaking XAML bindings that are only checked at runtime, and nothing needs that. So the field becomes `_isCelsiusUnit` and the local becomes `confKitVersion`. The helper becomes `InitializeAvailableRange`, and the handlers drop the redundant "Change" suffix to become `TriggerBehaviorSelectedItemChanged` and `CameraModeSelectedItemChanged`. The module variable becomes `localizationAssembly`.

Each rename has to reach every reference. The IsCelsiusUnit getter and setter both use the field. InitializeAvailableRange is called in two places. One is where the active camera mode is chosen, which is either the active mode or the NfpaBw mode found with Single. The other is the pending-settings lambda for the available-range setting type. The handlers are referenced only in the constructor's DelegateCommand creation. The localization variable appears in both MergedDictionaries.Add calls, for the image resource dictionary and for the shared resources dictionary. A compile will catch any reference I miss in C#. However, I still need to search the whole solution for these old names as strings, in case something finds members by reflection, a log message, or a XAML event hookup. I probably won't find any, since all of them are private or local.

There are a few subtle points. IsCelsiusUnit calls SetProperty with the field by ref and relies on the caller's member name, which is the property and not the field. So the PropertyChanged name stays "IsCelsiusUnit". The `nameof(CameraModeImage)` call is untouched. The IsNFPA2021Available condition keeps its exact form: a K45 model, Nfpa mode, an invariant-culture float parse, and a version of at least 3.4. Only the out-variable name changes. The control flow inside InitializeAvailableRange also stays the same, including its SingleOrDefault behaviour on more than one matching limit.

Since the code is only renamed, I don't expect any doc comments to need editing beyond checking that none mention the old spellings. The comments I see describe behaviour without naming these members. In the module file I'll keep the order of the ResourceAssemblies.Insert(1, ...) call and the merged-dictionary additions as they are, because that ordering matters for resource lookup.

Testing mostly means showing that behaviour is identical. The solution must build cleanly, and any existing tests around this view model should pass without edits. If I add anything, I would check that setting IsCelsiusUnit still raises PropertyChanged under that exact name. I would also check that applying an available-range setting still drives every supported mode with a matching limit to the expected auto or manual gain. Both pin the behaviour that the renamed members carry.